The map's shop, with the magic tools bundle and the side upgrade, sits inside the coins shop instead of on the map. It should be on the map itself, and buying the bundle there should leave the map as it is. The upgrade's level, price and level bar should start from the saved state when the map starts, so that a level bought survives into the next launch.

Today `CrossCStuffStartCommand` dispatches `initializeStateOfAllBoostersSignal` and then `initializerUpgradesSignal`. `CrossCStuffContext` binds that signal to `InitializerUpgradesCommand`, so upgrade setup hangs on the cross-context start. Now that the shop lives on the map, I want that setup tied to the map's own start. The likely reason is that the map's upgrade mediators should find the state already read when they register. I could keep the signal and dispatch it from `SerpeStartCommand`. Chaining `InitializerUpgradesCommand` after `SerpeStartCommand` on the `StartSignal` binding in `SerpeContext`, under the same `Once()`, is simpler. That lets me drop the injected signal, its dispatch and its binding.

The shop tests need to move with the shop. The coins shop is opened and left on the main screen first, to check that it has no effect on the map's shop. On the map, the price should read "11" and the first bar should be inactive. Two taps should charge 11 and then 12, and the bundle should leave no panel open. The separate next-launch test in `StartTests` can be folded into that test, which then checks the level after a reboot that keeps the data.